The headless host cannot yet drive several screens. The signing-in and waiting-on-session screens, the challenges screen (quests, medals, stats and leaderboard, in landscape and portrait) and the out-of-lives screen all need scene content that the host never builds, so they probably fail or show nothing when opened. Native Android dialogs such as NativeAlert.ShowAlert are also missing from the screen dump, so a script cannot see that a dialog appeared. The host should build enough of these screens for them to open and show their text. The screen dump should also list each native dialog once, after it is shown.

Today `Screen()` prints the main, overlay and alert states and then walks `Engine.RootObjects`, appending the text of each text component by scene path. Anything the game reports through Android Java calls is not printed, even though the engine probably already records those calls in `Engine.JavaCalls`. The scene build sets up the atlases' challenge sprites, the fonts, the global particles and the avatars' frames. After that, every root is marked as placeholder content. The atlases get no block faces. The challenges view's slot prefab fields and the out-of-lives view's `Subheader` are never filled.

Those missing pieces are the cause. The waiting screens (SigningIn, WaitingOnSession) show one of the block faces, so an empty `BlockFaces` gives them nothing to pick from. `ChallengesView` builds its content by copying its slot prefabs, and each slot copies a row prefab for every quest, medal or leaderboard entry, so null fields break it. `PlayerOutOfLivesView` writes its subheader text and hides the panel around it when there is none. With no `Subheader` set, that fails too.

I would rather build the missing scene parts in the host than add null checks to the game views. The views should run as they do in the real scene. For the challenges screen, each slot prefab gets its own view component and is marked `IsPlaceholder`. For the rows, I look up the row field by name with reflection: the plain name, and the same name with "Prefab" replaced by "PortraitPrefab". When a slot view has no field of that name, `GetField` returns null and I skip it, so one helper covers every slot type. The row types are `ChallengesSlotQuestView`, `MedalStatEntry` and `ArcadeLeaderboardEntry`. Stats slots have no rows, so they pass null. The loop over a single-element array of `ChallengesPrefab` leaves room for other screens that share the slot layout. For out of lives, the subheader sits under a `SubheaderPanel` child of the screen prefab, marked placeholder. Hiding that panel then leaves the screen itself in place. The `TextMeshProUGUI` child is what the view is given, so its text can show up in the dump.

For native dialogs, `Screen()` prints each recorded call as "native: …" after the state lines. Then it clears `Engine.JavaCalls`, so each dialog appears only in the first screen after it is shown. Without the clear, an old alert would keep showing on every later screen and mislead a script. A dialog shown twice still appears twice, which is right.

The state stack also has faults in how it handles overlays. Those get their own fix elsewhere: `ReplaceNonOverlay` now closes the overlays above the main state, and attract mode no longer fires under an overlay. I still need to check whether the new prefabs from `Engine.NewPrefab` are reached by the later `MarkPlaceholder` pass. If not, the explicit `IsPlaceholder` flags are what matter.

Tests should pin down the following:
- A native alert appears in exactly one screen dump and not in the next one.
- The signing-in and waiting screens open without errors.
- The challenges screen opens in both orientations and copies a row for each quest, medal and leaderboard entry.
- The out-of-lives screen shows its subheader text when there is one, and otherwise hides only the panel while the screen stays.